The debug description of a card shows its symbols and state, but for tutor cards it gives no sign of whether the player can interact with them yet. When checking tutorial flow, we need to see at a glance which tutor cards are unlocked.

The switch that builds a one-line description per component matches any CardDropView with non-null Data. It prints Symbol, AltSymbol, ResultSymbol and State. TutorCardView is probably a subclass of CardDropView, since the card binding can be narrowed to it. So tutor cards fall into the same arm, and their CanInteract status never appears in the output. That hides the fact that matters most when stepping through a tutorial.

I could add a separate TutorCardView arm ahead of the CardDropView one, but that would repeat the whole format string and leave two copies to keep in step. Instead I keep the single arm and append " unlocked" only when the card is a TutorCardView whose CanInteract is true. Ordinary cards and locked tutor cards keep exactly the same text as now. Cards with null Data still fall through to the later arms. A test should pin down three cases: a plain card is unchanged, a locked tutor card has no suffix, and an interactable tutor card ends in " unlocked".